At the all-star break the season builds the two division squads, but the user never gets to see them. The all-star game is requested straight away, so the squads are chosen and played without a look. The break should instead stop on the season main screen and show the user's squad's lineup first. The user should be able to flip to the other squad, open either squad's whole team with its pitchers and batters, and only then start the all-star game. That gives the break a real moment and lets players see who represents them.

Today `SeasonScene.OnAllStarBreak` does everything in one pass. It builds the squads, or skips the break if that fails. It then returns to `SeasonMain` and at once sends `R_SEASON_ALLSTAR_START`. The main screen never gets a turn with the squads. The fix is to split that flow. `OnAllStarBreak` only builds the squads and changes state to the main screen. The next match start in `SeasonMainScene` then checks `asFactory`: if it is null, it runs the break, and if it is set, it sends the all-star start request. I prefer this to adding a separate confirm popup, because the break becomes a state that the main screen itself can render. The failure path still calls `ClearAllStarTeams` and `ApplyNextRound`, then falls through to the same state change, so a skipped break still looks like a normal round.

`SeasonMainUI` gets a squad selector, a lineup roster and a button that opens the full team. They are active only when `isPlayAllStar` and `asFactory` are both set. The view starts on `userTeamID`. Because there are exactly two squads, a change on the carousel just toggles between `aTeamID` and `bTeamID`. The button opens the preview box for whichever team is being viewed.

The test needs the SYVIZO project type, and so does the existing end-of-season test. I'll pull the environment setup and cleanup into a small wrapper that both tests use. The new test plays on until the break and then pins three things. First, the main screen's name label shows the user squad's DH. Second, after the next-team call, the label switches to the other squad's DH. This may happen asynchronously, so the test waits with a timeout. Third, clicking the team button opens the preview box, and its first label is that squad's first lineup pitcher.